The tween completion callbacks in PlaySceneHandler use `delegate ()` anonymous methods, while the rest of the codebase is moving to the parameterless `delegate` form. We want these callbacks written in the same style, so the code reads consistently and the style cleanup across files stays uniform. Behaviour must not change.

Two HOTween completion handlers in PlaySceneHandler are written as `delegate ()` blocks. One is the OnComplete that deactivates sprClearEffectBackground once its color tween to transparent finishes. The other is the OnComplete that calls ReCalculatePuzzleMeter. In C#, an anonymous method with no parameter list converts to any delegate type that has no out parameters. So the bare `delegate { ... }` form compiles to the same thing whenever the expected callback takes no arguments. I am dropping the empty parentheses so these handlers match the style the other files are being moved to. Converting them to lambdas is another option, but it would be a larger stylistic jump than this cleanup asks for.

One edge case needs care. If an OnComplete overload took parameters, the bare form would still convert to it. That could change which overload is chosen, or make the call ambiguous where `delegate ()` had pinned one down. These two call sites probably still compile cleanly, but I will check that by building the project. Nothing about runtime behaviour changes: the clear-effect background still deactivates after its fade, and the puzzle meter still recalculates when its tween completes. A quick play-through of a clear effect is enough to confirm this.